The token view model formats certificate validity dates with a null-forgiving operator on the result of Date(...). That operator suppresses a check that isn't needed there. Please tidy these spots so the date strings pass straight through, without changing the text users see.

In EidTokenViewModel, both ValidityText and ValidCertStateText are built only inside a pattern match on pairValidUntil, which binds a non-null value (validUntil, validTill). That value goes to Date(...), and the result gets the null-forgiving operator before it reaches TokenMessages.F. If Date returns a non-nullable string for a non-null input, and it probably does, the operator does nothing at runtime and only adds noise. If Date's return is nullable, removing it would bring back a warning. So I still need to check Date's signature before I change anything.

This is the same kind of cleanup as the error-mapping service, where temporary locals go away in favour of returning switch expressions directly. Output is unchanged. When pairValidUntil is null, both texts still fall back to string.Empty. A test should pin the formatted "validUntil" and "validCertState" strings for a known date and the empty string when there is no validity date.